Each time the game starts, the first mine hands out a free resource drop, even for returning players who already have a saved timer. It also seems to leave a stray ".sg" save file without a player name. Only a brand-new player's first mine should get that starting drop.

In Start, dropResources(1) runs unconditionally, right after the level text is set. Per its comment, it only acts on an unlocked mine (at this point only mine 0), stamps the drop time as now, and saves it. That has two effects. First, a returning player gets an extra drop on every launch before the saved LastResourceDropMine time overwrites the stamp. Second, the call runs before username is read from PlayerPrefs, so its save probably goes to a key built from an empty name, which would explain a bare ".sg" file appearing. I move the call into the else-if branch for index 0 with no saved tag. That branch runs after username is set, and only when the player has no timer yet.

I keep the explicit stamp and save in that branch even though dropResources probably does the same. The "Guest" fallback still applies first. In the offline catch-up test, coal should rise by exactly the two missed drops, and the data folder must not contain a ".sg" file.